Projects saved with non-ASCII text, such as umlauts in a customer name, come back garbled on load, and the project data may be cut at the wrong point. Loading should read back exactly the text that saving wrote, so that a project round-trips unchanged on any machine.

Right now LoadData opens the whole file in a StreamReader with Encoding.Default. It reads everything as one string and drops the first 16 characters, which are meant to be the GUID. WriteData, though, writes the 16 GUID bytes and then the text in the writer's default UTF-8. Two things go wrong. Dropping 16 characters equals dropping 16 bytes only if every GUID byte decodes to exactly one character in the ANSI code page. And the UTF-8 text itself is decoded as ANSI, so multi-byte characters turn into mojibake.

The fix I'm choosing is to open a FileStream, seek past the 16 bytes, and read the rest with Encoding.UTF8. That way the GUID is skipped in bytes and the text is decoded the way it was written. I'd rather change the reader than switch WriteData to Encoding.Default, because Default depends on the machine and existing saves are already UTF-8. The WriteData summary comment should lose its note about the mismatch. A test should save a project with a non-ASCII customer name and check that it loads back identical.